The label-printing forms no longer build against the current printer library. The library's enumerations now use a single naming scheme: units, port names, orientations and font names. This form still refers to the old members for centimetre units, the LPT1 port, vertical text and the Segoe 24 font. Each layout file spelled these differently, so the forms drifted apart and now fail to compile. I want this layout to use the library's current names so it builds again. It should still print the same label: rotated 90°, same coordinates and port handling, with units matching the sibling layouts.

This form builds an Etiqueta of 320 by 200 and picks an ImpressoraPpla driver. For "PPLA" it uses the configured port. Any other method gets a hard-coded LPT1 port. It then sets the sensor, backfeed, units, speed and temperature. After that it prints a batch of Texto elements, Linha bars and one Code128 ElementoCb barcode. Every text element and the barcode use Orientacao.Vertical. The unit given to the label and the printer is Unidade.Cm. The code-L and GGN lines use FonteNomes.Segoe24.

The root cause is that the printer library's enums now follow one vocabulary. Across the layouts I see the same kind of rename: Ponto and Point become Dots, MM becomes Milimetros, Usb becomes USB, and Inverso180 becomes HorarioDegrees90. The sibling forms also move to Encased24 and Normal. This file holds the matching stale names: Unidade.Cm, ImpressoraPorta.Lpt1, Orientacao.Vertical and FonteNomes.Segoe24. I could add aliases in the library so the old names keep compiling. But that would keep four spellings of the same idea alive, and it is exactly how the layouts drifted. So I'll move the call sites to the canonical members instead.

For units I'm choosing Unidade.Milimetros. The other millimetre-based layout uses the same 320 by 200 geometry and the same backfeed of 420, and it now uses Milimetros too. It has to be applied everywhere in this form: the Etiqueta constructor, the Unidade property and SetarUnidade. If I miss one, the label and the driver would disagree about scale. The port becomes ImpressoraPorta.LPT1 in the non-PPLA branch. That keeps the existing behaviour of ignoring the configured port there. Vertical becomes HorarioDegrees90 on every Texto and on the barcode, matching what the sibling layouts already use for rotated text. Segoe24 goes away, and the code-L and GGN lines switch to FonteDefaultArial. Encased24 and Andale12 stay, as do the Negrito and Normal styles, the sensor type Gap and all coordinates.

One edge case worries me. The port is read with Enum.Parse on Configuracoes.Default.ImpressoraPorta, outside the try. If a user's saved setting still holds an old spelling such as "Lpt1" or "Usb", that parse probably now throws ArgumentException, which nothing catches. I need to check the stored settings and the settings UI to see which strings they produce. I'll also check whether Milimetros really matches the old centimetre intent here. The numbers only make sense if the driver's unit handling is consistent across the layouts, so I want to confirm how SetarUnidade maps each value. The font swap is a visible change for two lines, so it's worth a look at a printed sample.

Beyond this file, every other layout form has to move to the same names in the same pass, or the project still won't compile. Several already need Dots, Milimetros, USB, Dpi203 and HorarioDegrees90. Then I'll search the whole solution for the old member names, including configuration defaults and any place that turns enum names into strings.

For tests, the first bar is that the solution builds. Beyond that, I'd like a test that captures the command stream ImpressoraPpla produces for this layout and pins several things down. It should check that the unit command matches millimetres. It should check that each text and barcode command carries the 90° rotation. It should check that the default branch targets LPT1. It should check that the code-L and GGN lines use the Arial default font. A separate check should confirm that each expected configured port string still parses under Enum.Parse.